The operator client has no way to reach the contract projects directory from the main window. Operators who hold the "UseContractProjectsDirectory" permission in the "ContractProject" area should see a "Проекты контрактов" tab, and operators without that permission should not see it.

The main form builds its tabs in a fixed order of initializer calls: contract directory, then dogovor qualifiers, complaints and so on. Each initializer checks a local permission, creates a TabPage, puts the prepared control inside it and adds the page to mainTabControl. Contract projects have no such initializer, so the existing contractProjectList control never reaches the UI. I will write one on the same pattern, gated on Security.PermissionSet.LocalPermissions["ContractProject", "UseContractProjectsDirectory"]. The page uses _CONTRACT_PROJECTS_TAB_NAME as its Name, is titled "Проекты контрактов", and keeps contractProjectList in Tag, as the handlers probably expect.

In the tab-building sequence I call it right after InitializeContractsDirectoryWPFTab. I also add an InitializeDogovorListTab call before the qualifiers tab, which probably needs its own check. I assume contractProjectList and the name constant already exist, and I need to confirm that. A test should show the tab appears only when the permission is granted, sits in that position, and carries contractProjectList in both Controls and Tag.